The desktop test helper's `Visible(Window)` check gives wrong answers. Tests that ask whether a given window is on screen, for example after hiding to the tray or showing it again, need a reliable per-window answer. It should not depend on a broad search across every visible window.

Right now `Visible` runs `xdotool search --onlyvisible --name .` and checks whether the combined output contains the window's id converted from hex to a decimal string. That is a substring test over the whole list. A short decimal id can match inside a longer one. Also, `--name .` only lists windows that have a non-empty name, so unnamed windows never count as visible. The better approach is to ask X about that one window directly. `xwininfo -id <id>` prints the map state, and "IsViewable" appears only when the window is actually mapped and viewable.

To call xwininfo, I am pulling the process-launching code out of `XDoTool` into a private `Run(program, args)` helper. `XDoTool` then simply forwards to it, so its callers keep the same behaviour. An unknown or already-destroyed id makes xwininfo print its error to stderr. Stdout then lacks "IsViewable", so `Visible` correctly returns false. Tests should check that a window hidden to the tray reports false and that a shown window reports true.